The UI tests find form controls in inconsistent ways. Some fixtures reach controls through P2Forms.Ctl and others through P10Env.Ctl, even though the lookup is the same everywhere: find a named child control on a form and return it as a given type. Every screen test ends up tied to whichever environment helper its suite happens to use, just to poke a combo box or click a button. I want all suites to use one environment-neutral way of getting at form controls. Messages, data setup and other environment concerns stay with their own helpers. Test behaviour must not change.

This test class drives forms such as frmDefProduct, frmBlockProducts, frmProductAssemblyCreationDismantling, frmDefShopPrices, frmChangeProductCostPrice11 and frmDiscounts. It gets each control by name and type through P2Forms.Ctl(Of T)(frm, "name"). It also uses P2Forms.Messages to assert that no messages were raised, and P2Data.Unique for names. The replication, administration and P2 screen suites follow the same pattern, but some of them go through P10Env.Ctl instead. The control lookup is a generic name-to-typed-control search, and it has nothing to do with the P2 or P10 environment. Having two copies of it, one on each environment helper, is the real problem.

I'm moving every control lookup onto a single shared FormControls.Ctl(Of T)(frm, name) with the same signature, so each call site changes only its qualifier. In this file that covers the combo, button, user control, text box, grid, list box, uiListControl, checkbox and DateTimePicker lookups. It also covers the cboActions item-count assertion for frmChangeProductCostPrice11. I'm keeping P2Forms.Messages and P2Data exactly as they are. Those calls really are environment-specific, and folding them in would widen the change for no gain.

I considered keeping Ctl on both environment classes and having one forward to the other. That would leave two names for the same thing, and the next test would pick whichever it saw first. A neutral name makes it obvious that the lookup doesn't depend on the environment. Whether P2Forms.Ctl and P10Env.Ctl can be deleted afterwards needs a search of the whole project, since other suites may still call them. If any callers remain, I'll either migrate them in this pass or leave a thin delegating member for now.

One thing I must check is that FormControls.Ctl behaves identically to both old versions. It has to search nested containers, because controls like UiCtrlProductCode1, the grids and the list controls are probably inside panels or tabs. Its failure on a missing name or wrong type should match the old behaviour, whether that is throwing or returning Nothing. If the old P2 and P10 versions differed, for example one recursed and the other didn't, some tests could start finding or missing controls. I'll compare the two implementations before settling on the shared one. The reflection-based access to txtProductCode on the product code user control stays as it is, since it doesn't go through Ctl.

The FormControls module has to be reachable from every test project that uses it. It should live in shared test infrastructure, not inside either environment helper. It also has to be a Module, or a class with a Shared Ctl, so the unqualified FormControls.Ctl calls compile.

No new behaviour is being tested here. The existing tests are the check. Every test in this class, plus the replication, administration and P2 screen suites, should pass unchanged with the same message and grid-count assertions. A small direct test of FormControls.Ctl would be worth adding. It should find a control nested inside a container and show what happens for a wrong name or wrong type, so the shared lookup's contract is pinned down rather than implied.